The Excel export and import helpers break on ordinary data. When a DataTable is exported, values in Int64 columns that do not fit in an int are silently written as 0. The generated workbook stream also needs to stay usable once it has been written. On import, a row with more cells than the table has columns fails instead of loading. Exports should keep the real numbers, and imports should tolerate extra cells.

In the export loop, Int16, Int32, Int64 and Byte columns all share one branch that parses the cell text with int.TryParse and writes 0 when parsing fails. Any Int64 value outside the int range fails that parse, so large IDs or counts turn into 0 without any warning. Switching the shared branch to long and long.TryParse covers all four types, because each of them fits in a long. SetCellValue takes a double, so the value still ends up in the cell. Values beyond about 2^53 may lose precision there, but they no longer become 0. After the rows are written, the workbook goes into a MemoryStream that sits in a using block. That stream is probably used after the block, for example returned to the caller, and by then it is already disposed. So I drop the using and keep the plain braces, leaving the caller responsible for the stream.

On import, the cell loop runs up to hssfRow.LastCellNum and writes cells by position. A row wider than the DataTable then indexes columns that do not exist. I cap the loop at the smaller of LastCellNum and dt.Columns.Count, so any extra cells are ignored. Tests should cover an Int64 value above int.MaxValue, a stream that can still be read after export, and an import of a row with too many cells.